The voice info class is hard to read and easy to break. Its constructor's second parameter is named as if it were a text file, though it is stored and read as the DatFile name list. The readable-name selection also switches on bare numbers like 5 and 7 for the application language. Both should say what they mean and stay in step with the project's language definitions.

Right now the VoiceInfo constructor takes inTxtFile and assigns it to DatFile. The doc comment even has to explain that the second argument is really the dat file read as a key=value name list. Renaming the parameter to inDatFile makes the signature match the property and the comment. Callers pass it by position, probably, so renaming is harmless, though any named-argument call sites still need a check.

The readable-name switch on MainWindow.CurAppSettings.ApplicationLanguage uses literal cases: 5 German, 7 Italian, 4 French, 3 Swedish, 6 Spanish, 9 Russian, 8 Korean, falling back to Name_en. These numbers duplicate the language enum in Constants.TextLanguage, and if that enum shifts, this switch silently picks wrong names. I'll cast the enum members (de, it, fr, sv, es, ru, ko) to int rather than change the setting's type, so the stored setting and other callers stay untouched. I still need to confirm that each enum member's value equals the old literal, or behavior changes. A test should set each language value and assert the matching Name_* comes back, with English as the default.